The account grid on this GL page goes empty or stale when users page or sort it. Data is only supplied on the first load. Separately, the buttons that move to the next or previous account fail when no further account exists, because the lookup comes back empty. In that case the current selection should just stay as it is. Paging and sorting should always show data.

AccGrid_NeedDataSource wraps its whole body in a !IsPostBack check. The grid raises NeedDataSource again on paging and sorting postbacks, and in those cases nothing gets assigned, so the grid shows nothing or shows stale rows. The doc comment even says later refreshes rely on the explicit DataBind calls in the button handlers, and paging and sorting never go through those calls. I'll drop the guard so GetSetvalue() runs every time the grid asks for data. The button handlers can keep rebinding explicitly. I'm not going to add more DataBind calls to other handlers, because the grid's own event is the right place to supply data.

In the two navigation handlers, the code reads MyTable.Tables[0].Rows[0] right after request_date.GetMaster(). When there is no further account, that read throws. Before the read, I'll return early when the DataSet is null, has no tables, or has no rows, so the current code and title stay as they are. One test should check that paging and sorting still show rows. Another should check that pressing next or previous at the end of the list leaves the selection unchanged with no error.